The animation templates no longer match the motion-spec vocabulary the rest of the game uses. They still name motion kinds, triggers and properties such as Oscillate, Running, XScale and Translate, which the current enums do not recognise, so this part of the build fails. The templates should be brought back in line with the current names. The propeller squash, the rotor spin, the powered opacity pulse and the scaling of movement amounts should behave exactly as their comments describe.

Each template builds a `PieceMotionSpec` from `PieceMotionKind`, `PieceMotionTrigger` and `PieceMotionProperty` members. The propeller blade strip asks for an Oscillate of XScale triggered by Running. The rotor asks for a Spin triggered by Running. The light asks for an Oscillate of Opacity while Powered. The scaling helper uses `ScaleVec` on `Amount` only when the property is Translate. Those old member names are the breakage. The remedy is a one-to-one mapping onto the current names: Oscillate becomes Wave, Running becomes EngineFiring, XScale becomes Scale and Translate becomes Offset. I am not reshaping the specs.

The XScale-to-Scale step is the one I would check hardest. The propeller still passes `Amount = new Vec2D(PropellerEdgeOnSquash, 0.0)`, so with a general Scale property the zero Y component should keep the swing on the X axis only. That matches the comment about blades narrowing toward edge-on. I also want to confirm that EngineFiring carries the meaning Running had for these two specs, since both set `FollowThrottle = true`. If EngineFiring meant something stricter, the ramp-up from idle could change, so its definition still needs a look.

In the scaling helper, only offset amounts should be rescaled, while wave and opacity amounts pass through unchanged. `FaceDepth` keeps scaling by `ky` alone. A test should build each template and assert the expected kind, trigger and property. It should also scale a template with unequal factors and check that an Offset amount is scaled, a Scale or Opacity amount is left as is, and `FaceDepth` is multiplied by the vertical factor.